The UM800L library does not build cleanly. The partial class declares the same EPC length constant in several files, and the compiler also warns about members that hide or overload base members without saying so. The build should succeed without these errors and warnings, and the public behaviour should stay the same.

UM800L is split across several partial files, and several of them each declare UHF_PC_EPC_MAX_BYTE_LENGTH. The value is 64 everywhere, but one copy has no explicit type and one carries the SelectTag doc comment. Because the partial declarations merge into a single class, the name is defined more than once, and that is a hard error. I am taking the declaration out of this file and the other partials where it appears. I still need to check whether any remaining code, SelectTag in particular, uses the constant. If something does, exactly one declaration has to survive in the class. If nothing does, it can go completely.

The read-only Item property on the multi-result collection has the same name as a member the class inherits. It is probably the indexer of a list base, since the class calls ToArray. Marking it Shadows makes the hiding deliberate and clears the warning. The property still returns a fresh array on every call, so callers who change that array do not change the list. The related cleanup in the other files follows the same pattern. Overloads goes on Parse, ToLong becomes Overridable, Nothing is cast to String in WriteTagDataEx calls whose overload choice is ambiguous, and the parentheses come off the CurrentAddress property access. A build with no errors or warnings is the main check. A test should confirm that changing the array returned by Item leaves the collection unchanged.